Two spots in the language plug-in have local names that mislead. In the loop over base-data fields, the property name and its "_Id" companion are called `index` and `index1`. In the user lookup, the SQL parameter array holding the user's name is called `userIDs`. Anyone reading this code has to work out what each variable really holds. Please give them names that say what they hold, without changing behaviour.

In the base-data loop, `index` holds the dynamic property name from `((DynamicMetadata)baseDataField.DynamicProperty).Name`, and `index1` holds that name plus "_Id". The loop fills `saveData[index]` through `View.Model.LoadFieldDataWithCoreFilter` when the id entry is present, is not "0", and the object entry is null. Because of the names, the code reads as if it uses positional indexes rather than paired property keys. I'm renaming them `propertyName` and `idPropertyName`, which makes the pairing of object and id obvious. In the user lookup, `userIDs` is really the parameter set for `@FNAME`, filled with `Context.UserName`. The name suggests it holds results, so I'm calling it `userNameParams`.

I'm only renaming local variables and leaving the logic alone. The conditions, the "_Id" suffix, the SQL text and the call to `ExecuteDynamicObject` all stay exactly as they are. All the names are local, so nothing else in the project has to change. I just need every use inside each block updated so that no stale reference remains. A test is mostly a check that nothing moved: a save with an id set and no object still loads the object, and an id of "0" still skips loading.